Two problems in the tour processing code. When the first tour has no pending loading or unloading station, later tours that do have one are ignored. Separately, any scanner status change other than NoScanner throws an exception inside the scanner's event callback. Both should work: the first pending station found in any tour is picked, and other scanner statuses are tolerated without crashing.

The station lookup projects each tour to its first station that is not completed and is of type Loading or Unloading. It then takes FirstOrDefault over that projection. Tours with no such station project to null, so a first tour without a candidate yields null, and the code goes into the station == null branch even when a later tour has a valid station. The fix is to take the first non-null projection. I prefer that to restructuring into SelectMany because it keeps the "first matching station per tour, first tour that has one" meaning. Only one station is used either way, as the comment says.

In ScannerOnScannerStatusChanged, the else branch throws ArgumentOutOfRangeException for any status other than NoScanner. Since it runs inside the scanner's event callback, an ordinary status change can break the handler. Those statuses need no action, so I replace the throw with a debug log of args.Value.

Tests should cover two cases: tours where only a later tour has a pending station, and raising a non-NoScanner status without an exception.